The bank transactions list and its Excel export fail outright when a transaction's wallet no longer exists or belongs to another center: the whole request throws instead of returning rows. Such rows should show the same placeholder name already used for receptions that cannot be resolved. The export should also carry each row's bank details like the paged list does, so exported files are complete.

Today both the paged list and the export build a wallet-name lookup that only covers the current center, then read it with the dictionary indexer using item.WalletId.Value. If the wallet was deleted or belongs to another center, the key is missing and KeyNotFoundException aborts the whole request over one stale row. The paged list's comment already notes that receptions below use TryGetValue and fall back to a placeholder name. I will follow that same pattern in both places rather than widening the lookup beyond the center. Widening it would expose other centers' names, and it would still fail for deleted wallets. A TryGetValue with the same placeholder keeps the behaviour consistent with receptions. The branch structure stays as it is: rows with no wallet and no receptions are handled exactly as before.

The export also loads GetBankTransactionFilter(request) straight into a list without loading the Bank navigation. The mapping later probably reads the bank's name, so it would come out empty or hit a null. Adding Include(x => x.Bank) before ToListAsync fixes that. I still need to check how the paged query loads Bank. Tests should seed a transaction whose WalletId is missing from the current center's wallets. Both list and export should then return it with the placeholder name, and exported rows should carry their bank name.